The sketch point-collection command mode no longer builds against the updated core geometry and command-stack API. That library has renamed members on a number of enums: validation flags, stack change types, status codes, topology, projection-plane, selection, snapping, sub-object filter and solver types. Several query methods also now return their results through out parameters instead of ref parameters. Until this mode compiles again, no sketch drawing tool that depends on it can be built or used. It should be brought in line with the new API, and picking, snapping, preview and undo behaviour should stay as close to today's as the new members allow.

This mode collects picked points, keeps a live preview in TempSketchExec, and commits to SketchExec once the command becomes permanent. Every path through it touches the core API. It invalidates the sketch with ValidationOptions.AllCurvesAndCompositeCurves | Predecessors | Successors. It undoes the preview with StackChangeType.Silent and redoes with Normal. It returns IwStatus.SOLUTION_SUCCESS. It tags vertex infos with TopologyType.PRIMITIVE or UNKNOWN. It picks with IwSelectionType.SKETCH_OR_FACE or MODEL, snaps with IwSnappingConstraintType.POINT, and builds filters from NONE, CPVERTEX, EDGE, FACE and VERTEX_AND_EDGE. Those names are gone from the library, so this file is the one that fails to build.

The sibling command modes are moving to the same vocabulary. Undo/redo now goes through Update and Add. Invalidation uses ValidationTypes.Geometry and related flags. Status is IwStatus.Success, and the placeholder topology is TopologyType.Unknown. I follow those same choices so the modes stay consistent. The old three-flag invalidation becomes ValidationTypes.Geometry | None | None. That is just Geometry, but keeping the shape makes each call site easy to compare with what it replaced. For the silent preview undo I use Update, and for the redo that follows it in the update path I use MoveBack. GeomOperationTypes.CreateBreps becomes Geometry. The solver's MINIMIZE_ALONG_DIRECTION maps to DirectedMinimize. IwSolutionRequestedType.REQUEST_ENDPOINTS keeps its name.

A few mappings are not one-to-one, and I want to flag them rather than assume they are equivalent. IwProjectionPlaneType.NONE has no direct successor, so I map it to ConstructionPlane. That could change how a screen pick projects in both the mouse-down path and PickSketchPlanePoint, so it needs checking against the library's documentation. SKETCH_OR_FACE and MODEL both land on ExistingObjects. As a result, the retry in PickAndSnap, which runs after a miss, a construction-plane hit or a sketch-face hit, now issues the same selection type as the first pick. That fallback probably needs a closer look before it can be trusted to reach model geometry. VERTEX_AND_EDGE becomes AllSubObjectTypes, which may also include faces. POINT becomes AdjacentToPreviousPoint.

The signature changes are mechanical but have to be caught everywhere. OnVertexSnapping, OnEdgeSnapping, EvaluatePoint and GetEnds now take out arguments. The pre-initialisations such as new IwVector3d() and default become redundant, though they are harmless. The callers already declare their locals before the call, so switching the keyword is enough. CurveSnap keeps its own ref parameter because it is ours. GetSubObjectFilter keeps its bitwise OR logic unchanged; only the member names become None, Vertex, Edge and Face.

Beyond this file, anything else that still calls the old enum names or passes ref to these methods will break the same way. The remaining command modes should be checked for that. Comments that mention "silent" undo or UNKNOWN topology can stay as they are, since they describe intent rather than names.

A test should first pin down that the project builds. It should then confirm that SendPointCollectionCommand returns IwStatus.Success. GetSubObjectFilter should produce the right combination of Vertex, Edge and Face for each pairing of the snapping flags, and None when SketchObject is null. Vertex creation info should carry TopologyType.Primitive for a live hit and Unknown for a miss. A preview cycle should leave no stale preview geometry after the command is made permanent. Removing the last point should restore the previous preview. CurveSnap should still snap to the start, end, midpoint and closest point of a curve within the tolerance.